The Scheduler example has no automated test, so it could break without anyone noticing. We need a test that launches examples/Scheduler.xaml through the launcher and checks what it shows. It should confirm the week view with its appointments and resources, then navigate to the next week and back and switch to the "Lab" resource, checking that the visible state follows each command.

Other example tests in this test file already drive examples through LauncherProcess.Run, passing a file path, an out exit code and a list of commands. The output is a dump of the visual tree, and each command's result follows a "\n> " separator. The Scheduler example has no such test. I'll add a SchedulerExampleTests class in a new RalleLio.Tests namespace block at the end of the file. It issues "click RightNavigationButton", then "click LeftNavigationButton", then "select ResourceNavigator Lab". I split the output on "\n> " and expect four parts: the initial state plus one per command.

For the initial state I check that WeekButton is checked, that the range text reads "December 13 - 19, 2026", and that the resource and appointment texts "Planning", "Lab tests" and "Meeting room" appear. That date probably comes from a fixed date in the example, so the check doesn't depend on today's date. After going right, the range should read "December 20 - 26, 2026" and there should be no AppointmentItem. Going back left should bring "Planning" back. After selecting Lab, I look at the text from "ResourceNavigation" onward and expect IsSelected=True there, with no AppointmentItem remaining. I still need to check that the example really leaves no appointment showing for Lab.